The Linux desktop app does not check the signed-in user's subscription, so paid routes such as Remote Control open as normal pages for everyone. The MAUI head already loads the subscription after sign-in and shows a locked panel inside the main layout for routes that need paid access. The desktop app should behave the same way. It should load the subscription for a signed-in user and show the "requires a subscription" panel in place of a paid page until the subscription is paid. Once it is, the real page should show on the next navigation.

Today the MAUI Routes component does the gating itself. It injects SessionData, NavigationManager, ISubscriptionApiService and the AuthenticationStateProvider, and keeps two flags, _subscriptionGateChecked and _routeBlockedBySubscription. In its Found fragment it renders either a "Checking subscription..." view or the locked panel inside MainLayout. The desktop head's App has none of this, so its router renders any route the user can reach, paid or not.

I could copy that block into the desktop App, but it is long hand-built render-tree code, and two copies would drift apart. Instead I'm moving the state, the injected services, the navigation handling and the two gate views into a shared base in the RCL, SubscriptionGatedRoutesBase. The base exposes one SubscriptionGateView fragment, which is null when the page should show. MAUI Routes then derives from the base and only asks whether a gate view exists before rendering the page. The desktop App should derive from the same base and do the same in its Found fragment. I still need to check that the desktop head registers ISubscriptionApiService and SessionData in its container, and that App can take the base class without losing anything it already inherits.

Edge cases are mostly in the base. Anonymous users and routes that SubscriptionFeatureAccess allows without paid access should pass straight through. The check has to run again on every navigation, not only once at startup, or a user who pays would stay locked until restart. The checking view also needs to sit inside MainLayout so the shell does not flash.

The test in AppInitializationTests should render the desktop App directly. It authorizes a user, starts at /remote-control and serves a subscription status of 0. It then asserts that the main h2 reads "Remote Control requires a subscription" and that the scheduler dashboard stub is absent. Next it switches the backend to status 2, navigates to the same route again, and asserts that the dashboard stub appears and no h2 remains. That second step covers the per-navigation recheck. LoginDisplay and SchedulerDashboardV2 are stubbed, and a sidebar state service is registered, so the layout renders without pulling in unrelated dependencies.